When a privacy-guard element's radio buttons are rebuilt, their Checked events fire as the IsChecked bindings apply. The current guard checks the view model, which the binding has already updated, so it misjudges these events. It can save a choice the user never made, or skip one they did make. Only a real change of option on an element that is switched on should be saved.

In the Checked handler for an element's radio buttons, I currently return early when every RadioButtonViewModel in ViewModel.RadioButtons has IsChecked equal to whether its Id matches the sender's Id. The catch is that Checked also fires when a rebuilt radio button picks up IsChecked from its binding, and by then the binding has already written the view model. So the view-model state is a poor witness to whether anything really changed. The test is made against data that is already updated.

I'll compare against the stored privacy state instead. I fetch the element with PrivacyState.GetGroupElement, passing the group's category id, the group id and the element id, using null-conditionals since Group or Category may be missing. Then I bail out when the sender has no id, when the stored element is absent or its State is not true, or when its stored RadioButton already equals the sender's id. This drops the System.Linq import. A test should show that a rebuild does not save, that an element that is off saves nothing, and that a real change on an element that is on is saved.